In the logistics job, a drone carries iron from a supply container to a demand container. Its model stays rigidly fixed to the drone body for the whole flight, so the flight looks stiff and lifeless. The model should bob up and down as the drone flies, while the drone itself keeps the path it is steered along. The logistics test should also check that the bobbing happens and that the run logs no exceptions, so that any regression in how drones look or behave during delivery gets caught.

Right now the logistics test sets up a supply container and a demand container for iron. It waits 8 seconds for a drone to make the delivery, then reopens the container and saves. It checks the supply and demand selections, counts two iron blocks in the final container view, and reads the demand container's woIds from the save file. Nothing in it looks at the drone. In the host setup, the Drone1 prefab is a root with a box collider and a "Model" child placed at zero offset. That child has nothing that moves it relative to the root, so the model is always exactly where the drone is.

I'm putting the bobbing on the model child, not on the root. The Drone component steers the root toward its target, and I don't want the up/down motion fighting that steering. A DroneUpDown component on the model can raycast down from a point slightly behind it. That lets it keep a height above the floor inside minimum and maximum limits, with a small amplitude and a slow rate of change. The root box collider becomes a trigger, and a DroneColliding component is added alongside it. The host side probably needs checking to confirm the raycast finds the floor in the test scene. If it misses, the height logic could misbehave or throw.

The test needs a measurement that shows bobbing and isn't confused by the drone's own movement. I'll split the 8-second wait into four 1-second steps, each followed by "where" queries for Drone1(Clone) and for its Model child, with 4 seconds left at the end. That keeps the total the same, so the delivery still has time to finish before the container check. From each pair of lines I subtract the drone's y from the model's y. The root keeps flying, so absolute heights would change anyway. The offset only changes if the model actually moves relative to the drone. The assertion is that the offsets are not all identical. Parsing needs CultureInfo.InvariantCulture so a comma-decimal locale doesn't break it.

Two edge cases matter. If a drone hasn't spawned yet at some sample, the regex finds no pair for that sample. That sample is simply dropped, and the assertion still needs at least two distinct values among the ones left. The failure message prints the collected offsets so a failure is easy to diagnose. I'll also assert that the output contains no "Exception", because a missing raycast start or a failed physics query in the new component would most likely show up there, not in the delivery counts.